Day-mode deposits in the deposit calculator give the wrong monthly schedule. If the term ends earlier in its month than the day the deposit opened, one whole month is skipped. For example, a deposit opened 20 March and ending 10 June gets no May row. If the term ends inside the opening month, the single row counts the days from the 1st instead of from the opening day. The schedule should have exactly one row per calendar month up to the end date, with correct day counts, both with and without capitalisation.

In day mode, numKolPer is a number of days. The loop that builds full monthly rows runs while dtNow.AddMonths(i) is not after the end date, which is dtOpen plus that many days. After the loop, a closing part-period row gets Days equal to the end date's day of month. The loop compares the monthly anniversary of the opening day with the end date. Take an opening on 20 March and a term of 82 days, which ends 10 June. Rows 1 and 2 are made. At i = 3 the anniversary, 20 June, is already past 10 June, so the loop stops. The closing row then counts 10 days, but as row 3. May never gets a row. The mistake is comparing by anniversary when the question is whether the month has fully passed.

The right test is whether the first day of the month after row i still falls on or before the end date. I can get that date by moving dtNow.AddMonths(i) back to its 1st with AddDays(1 - Day). For the June example, i = 3 gives 1 June, so the May row is made, and i = 4 gives 1 July, so the loop exits. The closing row is row 4 with 10 days. The existing 28 June example keeps its rows 1 to 3 plus the closing row. I prefer this to comparing Month and Year fields because it keeps the existing date comparison and handles the year rollover for free. The target-sum half of the condition stays as it is.

The second bug is a term that ends inside the opening month, such as 5 days ending 25 March. The loop never runs, i is still 1, and the closing row counts 25 days when it should count 20 to 25 March inclusive, which is 6. When i == 1, I subtract dtOpen.Value.Day - 1 from Days. In every other case the closing row starts on the 1st, so the formula stays as it is. An end date that falls exactly on the 1st of a month still makes the previous month's row and then a 1-day closing row, which I think is right. The top-up cut-off check still uses dtNow.AddMonths(i) and stays untouched.

Both fixes have to go into the capitalised branch and the non-capitalised branch. Each has its own copy of the loop condition and the closing Days line. I also need to update the comment that explains the loop.

The test should open a deposit on 20 March with day mode on and run it with and without capitalisation. For a term of 82 days, the row numbers should be exactly 1 to 4, and the last interest should equal the last balance times the rate times 10 days over 36500. For a term of 5 days, there should be a single row, and its interest should be worked out from 6 days.